The kill percentage saved at the end of a level is wrong. It divides the running kill total from all earlier levels by the number of dinosaurs on the current level, so later levels report inflated figures. On the final level, where no dinosaur is killed, the saved percentage must reflect that (the final-level test expects 30 when earlier levels leave 30 kills at 60%). Also, when a kill finishes a level, controls and the attack button come back on during the next story. The inventory also reappears while bridge mode is active.

CalculateKillPercentage divides CumulativeLevelStats.NumberOfKills by _noOfDinosInCurrentLevel. That mixes a total across every level with a count for one level, so the figure drifts upward as the game goes on. The right numerator is _noOfKillsInCurrentLevel. But the level-complete path zeroes that counter before it calls UpdateStats, which is probably where the percentage gets computed. So the reset has to move after UpdateStats. I could instead capture the count into a local, but keeping the field alive until the stats are written is simpler. I also want the counter cleared in the per-level reset that already zeroes _noOfHits, _noOfTries and _accuracy, so a restarted or fresh level never inherits stale kills.

The coroutine that returns the player to first person always re-enables input and shows and enables the attack button. When the kill that triggered it also completed the level, that undoes the Disable and HideButtons the level-complete path just did. Completion sets DinoBonesCurrentLevel to 0f, so I can stop the coroutine early when that value is zero. This assumes a normal kill always leaves it above zero. I still need to check that no other case reaches this point with zero bones.

Separately, the path that shows the weapon then calls ShowInventory unconditionally. I'll guard it with _playerController.IsBridgeModeActive. A test should pin down the final-level case: seed cumulative kills and percentage as earlier levels leave them, win without killing a dinosaur, and assert the saved KillPercentage reflects zero kills on that level.